The garden logic refers to constants that don't match their owning types. The watering trigger checks a hand state rather than the water-effect object type, and the grown-seedling check uses a state name that Seedling probably doesn't define. Watering should grow plants, and grown seedlings should become veggies.

In Garden's trigger handler, once a collider carries a NotInteractiveObjectType, I compare its type field against NotInteractiveObjectType.STATE_HAND. That is a hand state, not an object kind, and GrowAt is meant to fire when water lands on the garden. The enum nested in NotInteractiveObjectType, object_type, probably has a WATER_EFFECT member. Comparing against that is both type-correct and what the logic intends. Similarly, the seedling loop tests state against Seedling.STATE_GROWN, but the Seedling constant is probably named STATE_GROWED. I'll match the existing name rather than rename it in Seedling, because other code likely depends on it.

This is one of several reference fixes across the project. ObjectNames had a similar problem with CharacterControl.object_type.CHAR, which now reads CHARACTER. I still need to check the other callers of these enums. A test should confirm that a water-effect collider triggers GrowAt at its x position, that other object types do not, and that grown seedlings move into growing_veggies without the loop skipping the next entry.